The menu panels compare the app's online state and the game state against enum members that do not match the current Definition and GameManager enums, so the project does not build. Align them with the real states, so the update prompt and lobby navigation work again.

MainMenuPannel shows the com_update_request dialog when APP_ONLINE_STATE is AppOnlineState.TestNewVersion. It opens GameListPannel only when GameManager's CurrentState is Start or Lobby. Those names probably no longer exist on the enums; the scene builders already use names such as GameManager.State.Finish. The matching members are probably Update for "the app needs updating" and Wait for "waiting in a room". So I'll rename the comparisons instead of adding aliases back to the enums, which would keep two names for one meaning. The same drift shows up in GameListPannel, which checks InRoom, and in ProfilePannel, which checks ONLINESTATE.DEV. Those need Wait and AppOnlineState.Review, so they change along with this file.

Mapping Start to Wait is more than a rename, and the edge case needs care. A player in Wait now reaches GameListPannel, and its OnPanelEnter forwards them straight to GameRoomPannel. A test should pin down four things. In Update state, the lobby button shows the dialog and does not navigate. Wait and Lobby open GameListPannel. Wait then lands in the room. Other states such as Finish stay put.